The user-preference client test seeds its starting state through the same authenticated route the client uses, and it also asserts a 404 from a first update. That ties setup to the service's behaviour. It should seed state through the test server directly and check only update and read.

Right now the test signs in and builds a UserPreferenceServiceClient. It then calls UpdatePreferenceAsync before any preference exists and asserts a 404 on that result. Next it opens a raw HttpClient, sets a Bearer header with the jwt, and PUTs darkMode false and language "en" to the rplus user-preference "users/me" route. Only after that does it do the real update and read. So the setup uses the same route under test, needs auth, and relies on the fake returning 404 for a missing record. That is probably why it is fragile: any change to how the fake treats a missing record, or to its auth, breaks setup rather than the assertion.

I plan to seed through a stub-side endpoint on the test server for the "everydollar" application, with no auth. It starts with darkMode false and an empty language, so both values the client writes are real changes. The first update and its 404 assertion go away. The server side probably needs that seeding route added, which still needs a look. The test should pin down that the update succeeds and that a read returns DarkMode true and Language "en".